This form misbehaves in several small ways. When loading fails, the error report appears and the form is disposed, but loading carries on afterwards, as if nothing went wrong. Help and index lookups ignore the parent container's tag when the focused control has a name but no tag. They can also crash when the parent has no tag at all. Keyboard scrolling checks the wrong scrollbar. Each vertical step throws away the horizontal position, and each horizontal step throws away the vertical one. The form should stop after a load failure, find help reliably, and scroll without losing position.

In the load path, the catch block builds a draveLia error report, shows it with ShowDialog, and calls this.Dispose(). Execution then falls through. It sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters the next try block on a form that is already disposed. That can only produce further errors or act on a torn-down object. Returning right after Dispose is the smallest fix, and it matches the intent of the error branch. I don't want to restructure the whole load routine for this. The caller still needs a look, in case it expects the form to stay usable after this point.

The help and index handlers share the same flaw. The outer guard accepts the case where either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch, however, only checks that ActiveControl.Name is non-empty. A named control with no Tag therefore yields Convert.ToString(null), an empty string, and help silently does nothing even when the parent carries a usable Tag. In the opposite case, the control has a Tag, the Name is empty and Parent.Tag is null. Then Parent.Tag.ToString() throws a NullReferenceException. I'll require ActiveControl.Tag to be non-null before using it. I'll also read the parent's tag through Convert.ToString, which returns an empty string for null. Both handlers get the same edit so they stay consistent.

In ProcessDialogKey, GetScrollState is called with Convert.ToInt32(ScrollBars.Vertical). That is an enum value for a different purpose and not a scroll-state flag. It does not reliably test whether the vertical scrollbar is visible. ScrollableControl already provides the protected constant ScrollStateVScrollVisible for this exact check, so I'll use it. No new constant is needed.

The position arithmetic is the other half of the bug. The AutoScrollPosition getter reports negative offsets, but the setter expects positive ones. The current code negates only the axis being changed and passes the other axis through unchanged. As a result, every vertical key moves horizontal scroll back to zero, and every horizontal key does the same to the vertical offset. Negating both components keeps the untouched axis where it is. The step sizes stay as they are: 50 for Next, Prior, Right and Left, and 5 for Down and Up. The method still ends by returning base.ProcessDialogKey.

For tests, I'd pin down four behaviours:
- **Load failure:** force an exception during load and check that nothing after the error dialog runs, and that gstrRegionName is not reassigned.
- **Help lookup with an untagged control:** give a named control no Tag inside a tagged panel. The parent's tag should be used for both help and index.
- **Help lookup with an untagged parent:** give a control a Tag, an empty Name and an untagged parent. The lookup should not throw.
- **Scrolling:** on a form with both scrollbars, scroll right, then press PageDown and Down. The horizontal offset should be preserved. Then scroll down and press Right and Left. The vertical offset should be preserved.